This test class keeps its own private helpers for finishing a stage and for waiting until the main menu is ready. They duplicate the general-purpose waits that the shared test helpers already provide for this purpose. Two versions of the same wait logic can drift apart: a timing fix made in one place silently misses the other, and tests start to flake. I want these tests to rely on the shared stage-solving and main-menu waits, with no local copies. Every reward, ranking and maintenance assertion must keep passing exactly as it does today.

Today this class defines Clear, which calls SolveStage, then steps until a GameClearPopup exists, then runs 5 seconds. It also defines MenuReady, which steps until SceneMain exists, its m_UI_SATATE is READY_TOUCH and SceneController is not loading, then runs half a second. The daily quest, difficult chapter, ranking, offline score and maintenance tests call Clear, and the mail/ranking-reward test calls MenuReady after Back. WaitGame sits beside them and has the same shape: a StepUntil followed by Run(0.5f).

The problem is duplication. Nothing in these helpers is specific to these tests. Waiting for the clear popup to settle and for the main menu to accept touches is what any UI test needs. If the shared SolveStage and WaitMainMenu already cover that, the local versions are a second source of truth. They will go stale the first time someone tunes the shared timings.

So I'll replace each Clear call with SolveStage and the MenuReady call with WaitMainMenu, then delete both local helpers. WaitGame stays as it is. I'd rather not keep Clear as a thin alias over the shared calls, because the extra name only hides which helper actually runs. I also won't move the 5-second Run into each test, because that copies the duplication into every call site. Everything depends on what the shared helpers actually do, so I need to check their bodies before relying on them. SolveStage probably has to wait for GameClearPopup and give the reward and ranking labels time to fill in. WaitMainMenu has to cover at least the READY_TOUCH and not-loading checks that MenuReady made. If SolveStage only solves the board, assertions like "Bonus  1 Hint!", "Score : 30" and the up arrow could run before the popup has written them.

The maintenance test is the edge case I care about most. Clear waited for a GameClearPopup before the test went on to wait for "Could not reach the server". With the server in maintenance, I should confirm that the shared helper doesn't block forever waiting for a popup that never shows, or time out in some other way. The test then asserts that m_RankingScoreText is null, so the ranking panel must still be absent once the error is up. The offline case matters too. After Run(125f), the "Offline Score : 1050" label has to be settled by the time the shared helper returns. In the ranking test, "Score : 60" after OnNextButton has the same requirement.

No production code changes here, so these existing tests are the specification. They should pin down the daily reward text and the INVEN_HINT counts of 1 and 2, the ranking score, rank and arrow sequence, the offline score with "My Rank : -", the maintenance error path, and the ranking reward value of "400" reached after returning to the menu. I'll run the whole class several times to make sure the shared waits don't bring back timing flakiness.